Managers such as AudioManager, Game, DistrictManager and CameraMovementManager are reached by writing the generic accessor Singleton<T>.Instance wherever one is needed. This is verbose and hides which manager a caller means. Callers should be able to write AudioManager.Instance and similar, and behave exactly as before.

In this music player, Awake reads Singleton<AudioManager>.Instance.Initialized. It either loads the first track at once or subscribes LoadInitTrack to OnInitialized. LoadInitTrack unsubscribes itself and plays startSound. Play asks the same instance for a clip through GetMusic. Every call goes through the generic wrapper, and the same pattern repeats in the volume fader, the button sounds, the settings panel, the district flyer, the statistics code and the camera controller. I want each manager to expose its own static Instance so that call sites name the type directly.

I use the Instance accessor on each manager rather than adding local helper fields. That way one convention holds across every caller. This is a pure rename of the access path, so the initialization order, the subscribe/unsubscribe pairing and the behaviour of GetMusic should not change. I still need to check that AudioManager.Instance returns the very object Singleton<AudioManager>.Instance gave before. If it does not, the += and -= on OnInitialized could land on different instances. A test should check that the track starts exactly once whether AudioManager initializes before or after Awake.